Dropping a dragged ship onto the fleet reserve area doesn't reliably send it to reserves. The drop test lines up horizontally but is off vertically by the window's offset. A ship dropped on the visible reserve box should be moved into reserves.

When a drag ends, FleetView1 checks FleetReserveBox.Contains against a point built from the mouse position. The x value subtracts FleetBox.x, making it relative to the window. The y value is only flipped into screen space with Screen.height minus Input.mousePosition.y, and never subtracts FleetBox.y. The reserve box is laid out inside the window, so its rect is window-relative on both axes. Mixing window-relative x with screen y shifts the hit area vertically by the window's top offset. It is only correct when FleetBox.y happens to be zero.

The fix is to subtract FleetBox.y after the flip so both axes use the same frame. I also update the comment that described the old mixed test. The DragOrigin != "Reserves" guard stays as it is. The FleetView class has the same mixed test, so it gets the identical correction. A test should open the window at a nonzero y offset and check two things. A drop inside the drawn reserve box should add the ship to ShipsInReserve. A drop just outside the box, above or below it, should not.